Several CM form files carry `using` directives for namespaces they never use, and some of those namespaces may no longer exist. This clutters the files and can break the build or cause name clashes. Clean up the imports so each file references only what it uses and the project compiles cleanly.

This file imports `MiteVio.DRADEBEX.Application` and `Application.StandardComponent`, plus `CoreGadgets.DelayTracing`, `CoreGadgets.Extensions` and `CoreGadgets.LogicRelated`. Nothing in the body seems to depend on them. `System.Windows.Forms` is also imported here. If it is, the DRADEBEX `Application` namespace can get in the way of a plain `Application` reference in this file. I will drop those five lines and keep the ClientUtilities, CoreGadgets, CodeMap, CustomControl, DataAccess, QueryEvaluators, PageBuilder and Utilities imports.

Other files get the same cleanup. Where two imported namespaces both define a name, I will add an alias instead of deleting a needed import. For example, `ResultRegistration` gets pointed at CoreGadgets.DataAccess, and `DataReceivedEventHandler` gets pointed at OuterDeviceControl. The real check is that everything compiles and any extension method still resolves once `Extensions` is gone. The CM02700 tests, which open the dialog and read back KIROKU and KAZE, are to show that CM02700 still behaves the same.